An agent that stands closer to an arena wall than its own radius can be moved straight through that wall. A capsule cast toward the wall reports no hit, for both square and round arenas. Such a cast should hit at once, at distance zero, while a cast away from the wall should still be free. Otherwise agents pinned against the boundary can leave the arena.

In the segment cast, when the squared distance from origin to the wall line (dot squared) is less than radius squared, the code returns false right away. It treats overlap as "no hit", even when the cast heads into the wall. I want that early exit moved below the existing `c < 0` rejection, which probably already filters out casts heading away. For the overlap case I then require `c > 0`, cast a plain ray from origin along `reboundOut` with `RaySegmentCollision` to confirm the nearest wall point lies inside the segment, and report hitPoint there with distance 0. I prefer this to shifting the origin by `reboundStart` as the normal path does, because an already overlapping origin has no valid contact start.

The round arena has the same gap. When the quadratic's constant term `a` is non-negative, the circle already reaches the wall, and positive `b` means it is moving outward, so I mark a hit at distance 0 before solving. The test should put a radius 0.5 agent 0.2 from the right wall of each arena type. A cast toward the wall should hit at distance 0, and a cast away should miss.